The layout enums used across the UI have no consistent naming. BorderLayoutPosition is referred to as CENTER and SOUTH in some places, BORDER_TOP and BORDER_CENTER in others, and West/South elsewhere. GridLayoutHAlignment and GridLayoutVAlignment use upper-case names. Layout code should use one consistent set of PascalCase, direction-neutral names such as Center, Top, Bottom, Left and Right, so the code reads uniformly and is easier to maintain.

This dialog builds its form with a BorderLayout. The region-selection control goes in BorderLayoutPosition.CENTER and the bottom row in SOUTH. That bottom row is a three-column GridLayout: the region config control, then OK and Cancel, with both buttons placed at GridLayoutHAlignment.CENTER and GridLayoutVAlignment.BOTTOM. Other files in the project spell the same positions differently, for example BORDER_TOP/BORDER_RIGHT, West/South, or RowLayoutAlignment.BOTTOM. Once the enums are consolidated on PascalCase members, the old spellings here will no longer compile. SOUTH maps to Bottom rather than a compass name, to match Top, Left and Right.

The fix here is a pure rename with no behaviour change. CENTER becomes Center, SOUTH becomes Bottom, and the grid alignments become Center and Bottom. The comments still hold: the selection control getter needs ImageSize and _regionConfig_Init set first, and the form size is taken from PreferredContainerSize after both regions are added. I keep that order. I could keep the old names as obsolete aliases, but that would preserve the inconsistency, so I update every call site. Other files not yet reviewed probably need the same change, and the build will catch any that are missed. There is no logic to unit test. The check is that the solution compiles and that this dialog lays out the same as before, with the image area in the center and the buttons bottom-aligned in the bottom row.